The start popup's code is hard to read because its local variables have meaningless names. It shows a stage's stars, slides the panel in, and fills a ranking list from the server. The names include `a`, `v`, `num`, `num2`, `str`, `text`, `text2` and `jsonobject2` through `jsonobject4`, and one local is called `gameObject`, which hides the component property of the same name. Anyone changing the ranking parsing or the slide animations first has to work out what each variable holds. I want clear names in this class, with its behaviour left exactly as it is.

The setup code in this popup does four things. It toggles each star object on when its index is below `stageStar`. It picks a slide target of (-126, 0) for LandscapeRight and (0, 126) otherwise, after placing the panel 1000 units off screen on the same axis. It creates the ranking popup hidden and empty. When the user's data exists and Facebook is logged in, it posts an encrypted `score_packet` to `/social/get_stage_rank` and adds one row per entry of `rank_packet`. `Close` and `StartGame` each pick an off-screen point, close the rank popup, then tween the panel out. The logic is fine. The names hide it: the tween target is `a` in one place and `v` in the other two, and the parsed score and rank are `num` and `num2`.

I only rename locals and change nothing structural. In setup, `gameObject` becomes `star` and `a` becomes `targetPos`. In the request, `jsonobject` becomes `paramData` and `wwwform` becomes `form`. In the response, `jsonobject2` through `jsonobject4` become `resultPacket`, `rankList` and `row`. The row values `str`, `text`, `text2`, `num` and `num2` become `userName`, `fbId`, `pictureUrl`, `score` and `rank`. In `Close` and `StartGame`, `v` becomes `pos`. The existing comments already describe the intent, and with these names the code matches them.

`Close` and `StartGame` are nearly identical, and it is tempting to pull the off-screen position and the rank-close-then-tween sequence into a shared helper. I leave that alone. The two differ in what runs on completion, and the comment in `StartGame` says the scene load starts before the base close. Moving that into shared code would change structure that a rename has no business touching. The repeated orientation check (`lastOrientation == ScreenOrientation.LandscapeRight`) also stays inline.

The risks all come from name resolution, not logic. Renaming the `gameObject` local to `star` removes the shadowing of the inherited property, which was only used inside the loop. I still need to check that none of the new names clash with members of the class or its base types, especially `star`, `rank`, `score`, `form` and `pos`. A local that quietly matched a field would still compile but would no longer mean what a reader expects. The response lambda declares its own loop `i`. That is legal next to the earlier star loop because their scopes don't overlap, and the rename doesn't change it. `pos` is captured by the tween closure exactly as `v` was, so capture behaviour is unchanged. The order of arguments passed to `AddRankUser` must stay `rank, userName, pictureUrl, score, isMe`, followed by `true` and the orientation. Renaming `text` to `fbId` and `text2` to `pictureUrl` makes a swap easy to spot, and easy to introduce, so I check that order directly.

Nothing else needs to change. Every renamed symbol is a local, so no other file refers to them. The JSON field keys ("fb_name", "fb_id", "fbPicture", "score", "rank", "userId", "stageId", "fb_token", "fb_id"), the `score_packet` form field and the URL path are string literals, and they stay byte for byte the same.

A check of this change should confirm that nothing observable moves. The stars shown for a given `stageStar` must match. Start and target positions and the 0.7 and 0.5 durations with their eases must be unchanged for both orientations. A sample `rank_packet` must produce the same `AddRankUser` calls. The cases worth pinning are a comma-locale device parsing "1.5" as 1.5, an unparsable score becoming 0, the current user's row flagged by `fbId`, and a bad rank still throwing and stopping the remaining rows, as the comment already says it does.